The process that builds the OT pension substitution has no way to get the teacher's data from the database. It needs two things. The first is the teacher's basic data: document, full name, birth date, age, date of death, address, city, phone and email. The second is the teacher's latest employment situation: position, department, work city, and start and end dates. Both should come from the OT benefit code and return nothing when there is no data. Without them the process cannot fill in the teacher's section, and someone has to look these values up by hand.

The data access class in EvbeLio.PE.BD already answers by benefit code for the OT response (PresOTRespuesta_MPE) and saves the substitution in GuardarSustitucion. It has nothing that goes from PrestacionOT_VPE to the employee behind it, so the process has no source for the teacher's basic data or employment data. The process file is starting to alias PresOTRespuesta_MPE, PensionSustitucion_MPE, PrestacionOTRepresenta_MPE and TiempoServicio_MPE to their model types. That points to it now assembling the whole substitution, so this layer should give it the teacher's data ready to use, already shaped as DTOs. I want to add two methods, DatosBasicosDocenteOT and DatosSituacionLaboralOT. Each one takes the codPrestacion and returns null when nothing matches, which follows what the existing queries do with FirstOrDefault.

For the basic data, I join PrestacionOT_VPE to Empleado_MPP on CODEMPLEADO, since the employee must exist. The document type from TipoDocumento_MPP and the record in PrestacionInfo_MPE are optional, so I make those left joins. That way a missing document type or missing info row does not drop the teacher. I cast FECHADECESO to DateTime? inside the projection, so a missing info row gives null and not an error. The query should run in SQL, where reading t.TIPODOCUMENTO on a null join just gives null. I still need to check that nothing evaluates this in memory. If PrestacionInfo_MPE can have several rows for one benefit, FirstOrDefault takes any one of them, so I should check whether it is really one row per benefit.

I compute the age in code. I subtract the birth year from this year, then subtract one if the birthday has not yet come this year, comparing against DateTime.Today.AddYears. This handles birthdays not yet reached and 29 February better than dividing a number of days. The full name joins NOMBRE1, NOMBRE2, APELLIDO1 and APELLIDO2 and skips empty parts, so there are no double spaces. I return the residence city as a code, CODCIUDADRESIDENCIA?.ToString(), because that field is nullable. Turning the code into a city name is left to whoever consumes the data, and the comment should say so.

For the employment situation, "the last" employment detail needs a clear order. I sort VinculacionDet_MPP by FECHAINI descending, then by VINCULACIONDET descending to break ties. Position, department and work city stay as codes. CODCIUDADUBICACIONLABORAL does not use ?., so this way of building it assumes the field is not nullable, and I need to confirm that in the model. The certificate and days of contribution are not in this detail, so the process must fill them. The comment has to say this so no one expects them here.

Tests should cover these cases: a benefit code that does not exist returns null from both methods. A teacher with no document type or no info row still comes back, with those fields null. The age is correct the day before and the day of the birthday. The name has no extra spaces when there is no second name or second surname. With two details on the same FECHAINI, the one with the higher VINCULACIONDET wins. After that, the process must use these methods and add the certificate and days of contribution itself.